The instrument setup view model no longer builds against the current service enums and setup API. It still refers to the old communication place names (None, StationA, StationB, AllStations), the old station keys for the place input settings, the old dual-station mode value, and treats the detail-change check on the instrument setup as a property. The screen should build again and behave exactly as before. That means the same place choices in single and dual station mode, the same clean-up of data sources when leaving dual mode, and the same breadcrumb title and save enablement.

This view model builds the list of communication places the user can pick. It always offers "None" and the first station. It adds the second station and "AllStations" only when StationMode is dual station. When the instrument is not in dual mode, it walks every data source and rewrites OutputStationsPlaceCharC and OutputStationsPlaceCharD, so that station B becomes None and all stations becomes station A. The breadcrumb title switches between the dual and single setup texts on the same mode check. The save command's can-execute combines HasChanges, the instrument setup's detail changes, data source changes, scoreboard metadata changes and the validity of both place input settings.

The problem is purely one of names. CommunicationPlace now has UnknownCommunicationPlace, CommunicationPlaceA, CommunicationPlaceB and CommunicationPlaceAB. The Places keys are Place1 and Place2. The dual mode value is InstrumentMode.DualStationMode. The other view models that use these enums are moving to the same names: the lance input one now compares against CommunicationPlaceA, CommunicationPlaceB and CommunicationPlaceAB and filters out UnknownCommunicationPlace. The sensor place dictionary is keyed by Place1 and Place2. So this file is one of several that need the same mechanical update.

I map each old member to its new counterpart one for one. None becomes UnknownCommunicationPlace, StationA becomes CommunicationPlaceA, StationB becomes CommunicationPlaceB, and AllStations becomes CommunicationPlaceAB. Places.StationA and StationB become Place1 and Place2. I could instead add aliases or a translation layer so the old names keep working, but the neighbouring files already use the new names directly. One vocabulary across the client is easier to maintain than a shim kept only for this screen.

DetailHasChanges on the instrument setup is now something I call rather than read, so the save condition invokes it as a method. It is probably an extension living in the client Classes namespace, which is why I import Cynerix.MultilabGlobal.Wpf.Client.Classes here. Another changed file adds the same import alongside its own enum updates. I still need to confirm where DetailHasChanges is defined and that it reports the same thing the old property did. Otherwise the save button would light up at different times.

The edge cases are about keeping the order and the mapping intact. The selection list must keep "None" first and station A second, with B and all stations appended only in dual mode, because the comment ties the list order to that rule. The single-mode clean-up must still rewrite both the C and D characters, and must apply the B-to-unknown and AB-to-A rules, not swap them. I leave the save predicate's logic otherwise untouched and change only the identifiers. The way its || and && are grouped deserves its own look, since as written the validity checks bind only to the station B metadata term. I also need to check the other files that still use the old names, such as any XAML converters, resource keys or tests, because the enum rename probably touches more than the files I'm editing.

A test should pin down the built list. In single-station mode it should have exactly UnknownCommunicationPlace and CommunicationPlaceA, and in dual-station mode it should add CommunicationPlaceB and CommunicationPlaceAB in that order, with descriptions taken from the Place1 and Place2 names. Another test should set data sources to CommunicationPlaceB and CommunicationPlaceAB on both characters in single mode. It should then assert that they become UnknownCommunicationPlace and CommunicationPlaceA. Finally, it should check that the breadcrumb title follows DualStationMode, and that the save command is disabled with no changes and enabled once DetailHasChanges reports a change.